Leaving a battle currently depends on which screen starts the exit: the battle pause menu and the game-over window each unload the fight on their own way out. Any other route into a new run, a resume or the title screen can leave a fight standing. Because the battle loader outlives scene loads and the next fight's loader gives way to one still standing, a stale battle would then block the next one. Every way of starting, resuming or abandoning a run should end any fight still in place.

Right now `BattlePauseMenu` wraps its Retry and Main Menu confirmations in a private `LeavingBattle` helper that calls `BattleSceneLoader.Instance.UnloadBattle()` before running the `RunLauncher` action. `GameOverWindow.Teardown` does the same unload after releasing the summary screen. Any caller of `BeginRun`, `ReturnToMainMenu` or the resume path that does not pass through one of those two screens skips the unload entirely. The loader persists across scene loads, and a later fight's loader defers to one still standing, so a missed exit blocks the next fight.

I'll move the unload into `RunLauncher` itself, at the top of `BeginRun`, `ReturnToMainMenu` and `PrepareResume`, through one private helper. That gives every run transition the same guarantee, so the UI wrappers and the game-over teardown call can go. `RetryBattle` probably reaches `PrepareResume` or `BeginRun`; I still need to check that, because the pause menu will now pass it directly. The unload has to stay null-guarded for cold starts with no loader, and it should be harmless when the loader exists but has no fight loaded. A test should start a battle and then trigger each entry point (retry, main menu, new run, continue) without going through the pause menu. In each case it should confirm that the loader no longer holds a battle and that a following fight loads.